Filtering tax (VAT) settlements by amount misbehaves whenever the server or request runs under a culture that writes decimals with a comma. VatAmountSettled and BalanceUnsettled values end up in the procedure call text as "12,5" rather than "12.5", so the query fails or matches the wrong rows. Amounts should reach the database the same way under every culture. Leaving a range bound empty must still mean "no filter".

The settlement search builds its stored-procedure call as one string. Each numeric range bound goes through Utils.valNull after a plain ToString(). For VatAmountSettled_1/_2 and BalanceUnsettled_1/_2, which are probably nullable decimals, that ToString() uses the current thread culture. Under a culture like de-DE the decimal separator becomes a comma. Inside a SQL argument list the comma then reads as a parameter separator or breaks the literal. Integer keys such as InvoiceFK and SettlementTypeFK carry no separator. Dates already go through Utils.ToDateString. So only the fractional amounts need attention here.

A nullable value has no ToString(IFormatProvider) overload, so I can't just pass a culture to the existing call. I'll use a null-conditional call with CultureInfo.InvariantCulture and fall back to "" when the value is null. That keeps the current null behaviour, because Nullable.ToString() already returns an empty string for null. So valNull should keep getting the same input for a missing bound, presumably still producing NULL. Changing the thread culture globally would also work, but it would alter UI formatting elsewhere. Fixing the formatting at the point where the query text is built keeps the change narrow. The same pattern applies to the WHT settlement, customer payment, bill rate, bank payment, amount-secured and chatbot models, and to direct non-nullable Amount fields. Each of those files needs the System.Globalization import.

A test should run the query builder under a comma-decimal culture and assert that a value like 12.5 appears as "12.5". It should also check that negative and whole numbers format sensibly, and that a null bound produces the same output as before.